Several names in the slot game code say something other than what the values are. The property that returns lines times bet is called maxBet, but it is the total stake per spin, not a maximum. The sorting-depth fields are spelled "Dept" instead of "Depth". Loop variables such as eise and we, and fields like current_event_id and RollBackCoeff, hide what they actually hold. This misleads anyone who reads or extends the code. Names should describe their values, with no change in behaviour, and the tests should keep passing against the corrected public names.

In SlotGame the property maxBet returns m_lines * m_bet, and its own comment calls this the total stake per spin. The name clashes with the "MaxBet" button in BetControl, which raises the bet. A reader could take the property for that ceiling when it is really the current total. The depth fields normalDept, activeDept and activeExDept hold depth values such as -10 and -6 and are misspelled. The foreach variables eise and we, used over shiftCommands, commands and winCombinations, tell the reader nothing. Elsewhere, current_event_id in EventAggregator is really a list index into queueEvents. RollBackCoeff in UIReel is a distance, set from bounceImpositionPxl, not a coefficient. The id parameter of GetSymbolPosition and the symbol_id values in OnReceiveWinCombination are row numbers.

I'm going with plain renames: totalBet, normalDepth, activeDepth, activeExDepth, command and combination. The other option is to keep maxBet as an alias beside a new name. That leaves two names for one value, and the confusion stays. The depth fields and totalBet are public, so every caller has to move with them. The test that asserts 200 after clicking Plus and MaxBet now reads game.totalBet. Other callers of maxBet and the Dept fields, probably UI and reel code, still need a project-wide search. The depth fields are NonSerialized, so renaming them cannot lose inspector data. The private renames in EventAggregator, UIReel and MessageSpinResult stay local to each file (mCommands to commandsJson, mLines to winLines).

None of this should change behaviour. The queue order stays the same: the win event, then the shift commands, then an optional pause, then the commands, the unlock, and the loop of win combinations. The playing-time fallback of 0.1f when a command message is null stays too. Each combination still gets its colour from SlotLineController.GetLineColor before its event is queued. The RunQueue logic keeps the same bounds checks and only the index variable gets a new name. I need to do every rename completely, including comments, such as the UIReel comment that mentions RollBackCoeff. Otherwise the comments point at names that no longer exist.

For tests, the existing assertion that the total bet reaches 200 after Plus and MaxBet keeps pinning the lines-times-bet value under its new name. A successful compile is the main check that no caller still uses the old public names. The existing queue and reel tests should pass without changes, since only names move.